The loop variable in the Block class's child sorting-order methods has an unclear name, `b_transform`. Readers have to stop and work out that it is just each child transform. It should have a plain, readable name. Behaviour must stay exactly the same, since this is a cleanup.

`SetChildDragState` and `SetChildNormalState` in `Block` both loop over `transform` and set each child's `SpriteRenderer.sortingOrder`. Drag state uses 99 and normal state uses 0. The loop variable is called `b_transform`. That prefix is unclear, and the name hides the fact that the loop walks the block's direct children. Renaming it to `child` says what it is. Nothing else changes: the same component lookup, the same values and the same iteration.

`BlockHex` has the same pair of methods with the same odd variable name, and `AutoNativeSizeChilds` iterates children the same way. I'll rename those too so the codebase stays consistent. I'm deliberately not touching the loop logic. The `GetComponent<SpriteRenderer>()` call would throw on a child that has no renderer. Fixing that is a separate concern from a naming pass. Because this is a pure rename, no new test is needed. The build compiling and blocks still drawing on top while dragged is enough to confirm it.